The scan-time readouts, the scan-details grid and the cycle-time chart all convert raw controller counts, which are in hundredths, to display values. Every one of these conversions carries a cast that has no purpose, and some of them go through single-precision float before the value is used as a double. This makes the code noisy and hints at a precision concern that does not exist. The conversions should read plainly and give the same formatted values and chart behaviour as today. A large count should never be rounded on the way to the screen.

The form-update code turns several raw values into text with the "0.00" format. These are ScanTime, ScanTimeMin, ScanTimeMax, ConstantCycleModuleTime, ConstantCycleModuleTimeMax, the ScanTimeSetting and ScanTimeExceeds pair, and the three EndProcessingTime values. Each is written as a cast to float, divided by 100.0, then formatted. The chart-update routine does the same with a cast to double and stores the results in cycleTimeValue and cycleTimeMax. It then takes the integer maxScanTime and casts it to double again before assigning it to AxisY.Maximum.

None of these casts is needed. The divisor is the double literal 100.0, so an integer numerator is promoted to double by itself. Casting to float first only adds a step. The float result is promoted straight back to double for the division, because float divided by double is double. The extra step also does some harm. The CM fields are probably integers. If so, a float cast rounds any value above about 2^24 before the division, so a large count such as FreeRunCounter-scale values could show a slightly wrong figure. Scan times in hundredths are unlikely to reach that range, but the cast still suggests a precision choice that nobody made. The assignment to AxisY.Maximum already widens an int to double implicitly, so that cast is pure noise too.

I want to keep the literal 100.0 exactly as it is. That literal is what makes the division happen in floating point. Changing it to 100 would turn an integer field into integer division and drop the fractional hundredths, so 347 would show as 3 and not 3.47. The cast is not what protects against truncation; the literal is. I will also leave the "0.00" format strings, the row order in dgvScan, the queue handling and the computation of maxScanTime from cycleTimeMax unchanged. The comment requires rows 0–7 to stay in the order set by DgvScanInitialize, and I am not touching that mapping.

I could cast everything to double instead, which would at least be consistent with the chart code. But that still leaves every line carrying a conversion the compiler already does. Removing the casts gives the simplest form and makes both methods read alike. I should still check the declared types of the CM properties. If any of them is a float, removing the cast makes no difference. If any is a decimal, dividing it by a double literal would not compile, and I would find that out at build time.

Nothing outside these two methods should need to change, since the displayed strings and the double passed to the chart stay the same for any realistic value. The comment saying that 347 becomes 3.47 on the chart is still accurate.

A test should check that a ScanTime of 347 produces "3.47" in lblCycleTimeAve and 3.47 in the history queue. With a ScanTimeMax of 347, AxisY.Maximum should be 4, because (int)3.47 + 1 is 4. A value of 0 should give "0.00". Each grid row from 1 to 7 should show its field divided by 100 with two decimals. A count above 2^24 should format exactly, with no float-level rounding.